Saving, adding or editing users misbehaves when the API returns an error. If the error body is not JSON, for example an HTML error page from a proxy, reading the error throws instead of showing a message. When saving a user fails, the dialog always says "Invalid bad request" and drops the server's own description. After a failed save the form stays open, but the password fields have lost their "unchanged" placeholder, so a second save no longer clearly keeps the old password. Users should see the server's message when there is one, a generic one otherwise, and be able to retry safely.

In this view model, each of the three API error handlers runs `JsonConvert.DeserializeObject<ApiError>` on the exception content and then reads `apiError.ErrorDescription`. A body that is not JSON makes the deserializer throw. An empty body that yields null would probably fail on the property access. The add/edit handler is worse. It reads `apiError.Error` into a local that nothing uses and always alerts the literal "Invalid bad request". I want it to match the other two handlers: take `ErrorDescription` when it is not blank, otherwise keep `errorMessage`. That variable is probably set to a generic message earlier in the method, and I need to confirm it is.

I could wrap each call site in its own try/catch, but the same parse appears in other view models and in the login service. So I am giving `ApiError` a small `Parse` that returns null on a `JsonException`, and using `apiError?.ErrorDescription` at every site. A bad body then falls through to the generic message in the view models, and to a silent false in the login path. Only `JsonException` is caught, so anything else still surfaces.

For the password, `SetFields` nulls `Password` when it holds `StringResources.CensoredPassword`, so the placeholder is never sent. Nothing puts it back, so a failed save leaves the form with empty password fields. I will restore both `Password` and `ConfirmPassword` to the placeholder in the `finally` of `DoAddOrEditUser` whenever `Password` is null, and update the comment in `SetFields` to say so. That `finally` also runs on success, and it would also fill in the placeholder if `Password` was null for some other reason, such as a new user with no password entered. I need to check how those cases behave. Tests should cover a non-JSON error body producing the generic message, a JSON body whose description is shown in the edit dialog, and the placeholder being back in both fields after a failed save.